The offline plug-in tests do not compose the configurer's plug-ins the way the configurer does. The file-configuration plug-in is assembled by hand and added to the container next to MEF's parts, and a made-up WPF assembly is injected so that MEF can read the offline assembly. As a result the tests never run the file-configuration plug-in's real constructor, and its known-types list is never set. Now that the WPF pieces it needs can be loaded, the tests should take every plug-in, the file-configuration one included, from the Communications folder through MEF.

Today the static constructor of OfflineTests hooks AppDomain.AssemblyResolve. When PresentationCore is asked for, it builds a dynamic assembly holding an enum named System.Windows.Visibility, because the legacy OfflineViewModel returns that type and MEF reads every member. The instance constructor builds a catalogue over the Mx and offline DLLs. It then composes a batch carrying Bench.Plugin(), which is MainCommunication built uninitialised, with its services and view models set by reflection. The refresh test makes its own list: Bench.Plugin() first, then every container export whose Title is not FileProtocol, then _offline. Only the offline plug-in is refreshed over that list.

That hand-built plug-in is not what the configurer loads. It skips the views, it adds descriptions directly instead of through the dispatcher, and it leaves out the known-types field initialiser. Bench is now changing: its static constructor creates a System.Windows.Application, so the plug-in's constructor can hand its list to the dispatcher, which runs the call on the caller's thread. Bench.Plugin is going away. FileConfig.Tests' MEF test also now takes the real MainCommunication from a plain DirectoryCatalog. With Visibility coming from a real assembly, the resolve hook is no longer needed, and the Reflection.Emit and composition usings can go with it.

Here the file-configuration plug-in becomes a DirectoryCatalog over FileConfigurationCommunication.dll in the same aggregate, so MEF constructs it. It still needs what Bench sets up: the Application, the ModbusDevicesConfigurationPath setting, and the descriptions written to the Modbus configurations folder. I could repeat those steps, but creating a second Application in the same domain probably fails, and the folder would drift from the one FileConfig's descriptions use. So I force Bench's type initialiser with RuntimeHelpers.RunClassConstructor(typeof(Bench).TypeHandle) at the top of OfflineTests' static constructor. That runs at most once per domain, whichever test class reaches it first, and it runs before any instance constructor builds the container.

The refresh test should copy what the downloaders do. They refresh the file-configuration plug-in and then the offline one, each with the configurer's whole list. Since the container now exports the file plug-in, the list is simply the container's ICommunication exports with _offline appended, and the Title filter goes away. I get the file plug-in through the class's lookup by title, Plugin(FileProtocol), and call RefreshConfigurations on it before the offline call. That lookup helper needs a look to be sure it searches the container's exports by Title. The class comment should also stop describing 034 as joined by hand.

Some cases to watch. DirectoryCatalog loads all the types in the file-configuration assembly, views included, so the WPF stubs have to be reachable from the test output. Otherwise composition throws, and the old resolve hook no longer hides that. The offline plug-in must still come out as exactly one IOfflineCommunication. The Communications folder must contain FileConfigurationCommunication.dll for this build. Firmware.Tests takes the same step, adding the catalogue and creating the App, and states its own parallelisation attribute. Process-wide settings are shared between test classes, so serial running still matters here too, and that is worth checking for this assembly.

The tests should pin down that composition yields one offline plug-in beside the MEF-built MainCommunication, with no manual batch. After the two-step refresh, the offline plug-in should see the file plug-in's rescanned configurations, including the TRM201 file written to its folder, and the descriptions written by Bench should appear through the real constructor's list.